When XML documents that carry a Doseringer element are read, the element is not mapped to the Doseringer type, so dose data is lost or never becomes typed. The element lookup should recognise Doseringer under the DoseConverter namespace that the documents and schema actually declare (the alvitia.example DoseConverter 2013-04-12 namespace), not the outdated alvitia.no one.

The element dictionary in the V2010_04_01 forskrivning data model maps each XName to a CLR type. For Doseringer the key uses the DoseConverter 2013-04-12 namespace on the alvitia.no host. Our custom namespace is now declared on the alvitia.example host. An XName is matched on the exact namespace string, so incoming Doseringer elements fall through the lookup and are not built as the Doseringer type. The fix is to change the namespace string for that one entry. The KITH namespaces for the 2010-04-01 and 2013-10-08 entries stay as they are. The date part of the namespace does not change.

The namespace string probably appears in other places too: on the Doseringer type itself, in schema files, in generated attributes, and in any code that writes the element out. The task names only the element lookup, so those places still need a look. If they keep the old host, serialised output will no longer match what this dictionary expects. A test should load a sample document whose Doseringer element uses the new namespace and check that it resolves to the Doseringer type. Ideally it also checks that a document written and then read back gives the same element.